The code that decides whether an emergency zone is in use still refers to old enum member names: `LSIInputFunctions.EmergencyPage` and `LogicInputEventType.EmergencyMute`. Those input-function and logic-event enums now use different member names. The check must use the current names so it builds and keeps finding zones used by LSI virtual inputs, IM16 physical inputs and mute logic inputs.

Today the assignment check walks three places for a given emergency zone. The first is each LSI's `VirtualInputs`. The second is each IM16's `Inputs`; for both of these it sets `isAssigned` when the function is `LSIInputFunctions.EmergencyPage` and the zone matches. The third is logic inputs whose `LogicEventType` is `EmergencyMute`, whose event it casts to `EmergencyZoneAlarmLogicEvent` to compare the zone. The enum members have moved to `LSIInputFunctions.Alarm` and `LogicInputEventType.SystemMute`. Sibling config code is being moved onto the same names, so this file has to follow.

I swap the names in place and do not restructure the loops, because the logic itself does not change. One point still needs a look. The cast's result is dereferenced with no null check, so this is only sound if every `SystemMute` input really carries an `EmergencyZoneAlarmLogicEvent`. The comment above that check should be updated to name `SystemMute`. A test should pin down that a zone counts as assigned when it is referenced by an `Alarm` virtual input, by an `Alarm` IM16 input, or by a `SystemMute` logic input. It should also confirm that a zone referenced by none of these counts as unassigned.